An administrator who has not finished setup is sent away from Admin_Setup when they open it, but posting the page's form back still saves their values, such as the e-mail subject statement. The admin and medical pages should likewise turn away a signed-in non-administrator who posts their form, not just one who opens them. Such postbacks should change nothing and should land on the redirect target.

In Admin_Setup's Page_Load, the isSetup check on the session's oUser only runs inside the !IsPostBack branch. A GET by a user who is not set up gets Response.Redirect("/admin"). A postback skips the check and reaches btnSave, which writes pal_Setup. I'll move the lookup and redirect above the IsPostBack test so both paths pass through it. Response.Redirect ends the request, so no other guard is needed. The admin and medical pages (Admin_Canvas, Admin_Surface, Admin_Templates, Admin_Users, Medical_Doctors, Medical_Symptoms) send a plain user to /home on GET. Whether their postbacks hit the same gate still needs a look, and any that check only on first load get the same fix.

The tests need a postback from a session that could never have loaded the page itself. So I'll make SiteClient.Html settable, copy a page fetched by an authorised client into the other client, and post it. CalendarTests.NewAdministrator becomes internal so I can create a second administrator and clear its isSetup. The tests should check two things: pal_Setup.emailSubjectStatement stays unchanged after the non-set-up admin's btnSave, and each listed page's postback by a plain user ends at /home. The setup test then restores the original subject.